The private constructor of HorizontalAdjustment fills its origin, translation, rotation and scale fields with a hard-coded -9.99e+27 literal as a "missing" sentinel. Those defaults should use the project's shared missing-value definition so the marker stays consistent and recognisable across the codebase.

Today the parameterless constructor sets Type to None and puts the raw literal -9.99e+27 into OriginEast, OriginNorth, TranslationNorth, TranslationEast and ScaleFactor. For Rotation it uses the cast (Radian)(-9.99e+27). That number is a sentinel for "no value", but written inline it is a magic number repeated six times. Any code that checks for missing values has to match it by value. If the shared definition ever changed, these defaults would silently drift. The name Double_CoreX_Missing already resolves in this file without any new declaration, so I will use it rather than introduce a local constant that only duplicates the shared one.

The Rotation assignment still needs the Radian cast, now applied to the constant. I should confirm that Double_CoreX_Missing really equals -9.99e+27. If it does not, stored or serialized data that compares against the old literal could behave differently, and I would probably need to check that comparison code. A test should build the default instance and assert that every one of these properties equals Double_CoreX_Missing, with Rotation compared after converting to double, and that Type is None.